Disposing one of the msclr.interop marshal context classes twice hands the same native pointer to Module1.delete a second time. A repeated Dispose call should be harmless: it should not free the same buffer again. That matters because callers cannot always guarantee that Dispose runs exactly once.

Right now both paths of Dispose free _ptr through Module1.delete. The disposing branch does it inline when _dec_ref_count is true, and the other branch goes through FreeMemory. Neither path ever resets _ptr. A second Dispose therefore sends the same address to delete again, and the comment in Dispose already admits this. The cleanest fix is to set _ptr to null right after each delete, both in FreeMemory and in the inline branch. A second call then passes null to delete, which I expect to be a no-op, though I should check Module1.delete to confirm it handles null. I don't want to add a disposed flag, because resetting the pointer matches how I'll handle the sibling classes: the string context will clear _ip, and the context's CleanUp will clear its list.

The inline branch repeats FreeMemory's logic, so I have to reset the pointer in both places, or one path will still double-free. I'll also update both comments to describe the new behaviour. A test should call Dispose twice on each branch and check that _ptr is null after the first call and that the second call does nothing.